Every operations module (Unstuffing, ChangeStatus, ExtraMovement, Shifting, Stuffing and others) builds the same @Original_COMPANY_CODE, @Original_DOC_NO and, for detail tables, @Original_LINE_NO parameters by hand for its update commands. Each copy repeats the types, sizes and source columns. A change to one key column means editing every module, and the copies can quietly drift apart. I want these key parameters defined once and used the same way everywhere.

Right now the header update in the Unstuffing code adds two original-version key parameters: COMPANY_CODE as Char 2 and DOC_NO as Char 20, both read with DataRowVersion.Original. The detail update adds those two plus LINE_NO as SmallInt 2. The same lines appear almost word for word in the ChangeStatus, ExtraMovement, Shifting and Stuffing modules. Some copies spell out System.Data and others don't. The values are the same, but nothing keeps them the same. I'll move them into a shared helper on IPMSFile that takes the command and a flag saying whether to add LINE_NO. Each call site then becomes one line. A flag fits better than two separate helpers because the detail key is just the header key plus one column. Doing this inside each module's Set...SqlCmdParameter method would be wrong, because those methods also build the insert parameters, which don't use original keys.

The helper has to add the parameters in the same order, with the same names, types, sizes and source columns. Each module's WHERE clause still refers to @Original_COMPANY_CODE, @Original_DOC_NO and @Original_LINE_NO by name. Other modules that aren't part of this change probably have the same block and still need a look. A test should build both update commands and check the parameter names, SqlDbType, Size, SourceColumn and SourceVersion. It should also check that an update on a row whose key changed still hits the original row.